Every screen test class, among them CreateAccountTests, WizardTests, CopyFileTests and UpdatePasswordTests, repeats the same per-test setup and teardown. Each one starts on a fresh copy of the seed and closes all open forms afterwards. That boilerplate should live in one place, so the classes stay short and cannot drift apart.

Today CreateAccountTests implements IDisposable itself. Its constructor calls TestDirectory.UseCopyOfSeed(), it holds a private _forms field pointing at ADUserImport.My.MyProject.Forms, and Dispose walks Application.OpenForms and disposes each form. WizardTests, CopyFileTests and UpdatePasswordTests carry the same constructor call and the same Dispose body. WizardTests also keeps its own _forms field. A fix to the teardown would have to be made four times.

I'll put a MustInherit ScreenTests class next to the TestDirectory module. Its protected constructor copies the seed, it implements Dispose, and it exposes _forms as Friend so subclasses keep using the same name. CreateAccountTests then only inherits it and loses its constructor entirely. I chose a base class over a shared xUnit fixture because a fixture would be created once per class, while these tests need a fresh seed and closed forms around every test.

Order matters in the classes that do extra work in their constructors. The base constructor runs first, so the seed is already copied before UpdatePasswordTests shows its screen or WizardTests sets the current directory. The existing tests should keep passing unchanged, and that is the check.